Updating a legacy rule attribute breaks when the attribute name or the value contains reserved characters such as '&', '#', '/', '=' or spaces. The request path or form body gets mangled. Callers should be able to pass arbitrary strings and have them arrive intact.

Right now UpdateAttribute puts attributeName into the URL path and value into the "value=" form body exactly as given. The comment above it says both must already be URL-safe. So a '/' or '#' in the name changes the path, a '&' or '=' in the value splits the body into extra parameters, and a space or '+' probably gets decoded differently on the server. The fix is to escape both at this point with System.Uri.EscapeDataString rather than ask every caller to pre-escape. Pre-escaping leaks wire details into callers, and the other request builders that change alongside this one (attributes, color/icon, rule-description attributes, filter history) escape at the point where the string is built too. EscapeDataString works for both a path segment and a form value.

A null value would throw inside EscapeDataString, so I coalesce it to an empty string, which sends "value=". I leave a null attributeName alone because it should be an error. The outdated comment goes. A test should check that a name with '/' or spaces becomes a single escaped segment, that a value with '&' and '=' arrives as one escaped parameter, and that a null value sends an empty value.